A month's prices per product sent to the hub carry only the unit and per-person adult and child prices. Channel management also needs the venue, month, year, active and package flags, the prices per number of adults and children, and the quantities for each day. It needs them filled from the stored rate values, so the hub gets the full picture.

Today kRateVals inside SdhMonthRates holds the product and product type IDs, the rate type, and five fixed decimal arrays of 31 days (mUnit, mAdultpp and three child per-person arrays). The class is closed, so the new fields for the fuller price set cannot live in a separate partial piece of SdhMonthRates. I make kRateVals partial. The added per-adult, per-child and quantity lists then sit next to the loading constructor, and this part stays small.

The other part's per-day fields are List<decimal> and List<int> seeded with 31 zeros. I switch the existing arrays to the same form, so every day column is handled alike when rows from SdRateValues are copied in. Each list still starts at 31 entries, all zero, so indexing by day keeps working. Callers that rely on array behaviour (Length, array parameters, handing arrays to the hub's RateValues, which uses decimal[]) probably need a look. A test should check that every list has 31 zeroed slots after construction, and that loaded days land at the right index.